In the grid's cell-change handler, when BANK_CD is edited, the row looked up from the bank lookup editor is held in a variable called dataRow2. That name sits next to dataRow and is easy to confuse with it. Give it a name that says what it holds, with no change in behaviour.

When the BANK_CD cell is edited, the handler takes the grid's data row as dataRow. It also fetches the matching row from repositoryItemLookUpEdit_BANK_NO by the pending key e.Value and casts it to DataRowView, storing it as dataRow2. If both are non-null, it copies NO_CD from the lookup row into BANK_NO. If no lookup row matches, BANK_NO keeps its old value. The trouble is that dataRow2 suggests a second grid row, when it is really a lookup-source row. I am renaming it to lookupRow. This matches the cleanup elsewhere that swaps unclear names like v1, p1, p2 and view_mast for descriptive ones.

The rename touches only the declaration, the null check and the NO_CD read. The null guards, the cast and the existing comment stay as they are. Nothing outside the handler refers to this local, so nothing else needs to change. A quick check is enough: edit BANK_CD to a key that has a lookup row and BANK_NO should take that row's NO_CD, then use a key with no lookup row and BANK_NO should keep its old value.